Window types declared with UIWindowAttribute are not applied to the resolved section reliably. The resolver treats a "None" window type as "nothing declared", so it cannot tell an explicit declaration from a missing one. An explicitly declared window type should always be applied, except in partial views.

Right now the resolver copies the model's window type onto the section only when `Settings.PartialView` is false and `model.WindowType` differs from `WindowType.None`. That uses an enum value as a marker for "no attribute". The model now exposes `WindowType` as a nullable `UIWindowType?`, which is null when no UIWindowAttribute is declared. So the check has to become a null test, and the assignment has to unwrap it with `.Value`. Keeping a sentinel comparison would still compile against the nullable type. But it would still blur an explicit choice with the absence of one. The partial-view guard stays as it is, so partial views still never take over the window type.

While I'm here I'll drop the `FenraNix.UI.Security` and `FenraNix.UI.Design.Data` usings, which this file probably no longer needs. I still need to check the other users of `UIModel.WindowType`, the model resolver that fills it in particular, so that it leaves the property null when no attribute is present. A test should pin down three cases. A model without the attribute leaves the section's window type unchanged. A model with an explicit window type sets it on the section. A partial-view build ignores the model's value.